The backup command path in PrileTor copies its arguments into local variables that add nothing. The "all" branch copies the backup path into one, and the single-database branch copies both the database name and the backup path into others before using them. These aliases make the code harder to follow and to search: the same value appears under two names in logging, in the password query and in the backup call. I want this block tidied so each value keeps one name throughout. Behaviour, log text, queries and backup output must stay exactly the same.

In the backup handling, the "all" branch assigns `myargBackupPath` to `myBackUpPath` and then passes that local to `DoBackUp` inside the per-database loop. The single-database branch assigns `myargDbName` to `strMyDbName` and `myargBackupPath` to `strMyBackupPath`. It then uses those locals in the Begin and Ended log lines, in the `Settings` password query, in the `DoBackUp` call and in the exception log. Neither alias is reassigned or transformed anywhere in these branches. They are pure renames.

The cost is readability. Someone tracing where the database name goes has to follow it through a second name. Grepping for `myargDbName` misses the places where it actually matters. The naming also drifts: `myBackUpPath` in one branch and `strMyBackupPath` in the other, for the same value.

The simplest fix is to drop the locals and use the `myarg…` values directly everywhere they were used. I could instead rename the arguments to the shorter local names, but the `myarg` prefix probably matches how the other command branches refer to parsed arguments, so keeping it is more consistent. I need to check that nothing between the assignment and each use changes `myargDbName` or `myargBackupPath`. If something did, the local would have been a snapshot and the substitution would change behaviour. Within these branches only logging, the connection string, `Globals.SqlConnection` handling, the database listing, the progress form and the password query run before the backup. None of them assign to those arguments. Whether they are fields that some other code could touch concurrently is worth a quick look, though here the flow is sequential and ends in `ApplicationExit`.

The edge-case handling stays as it is. The `]` to `]]` escaping in the bracketed identifier still applies to the database name. A missing password row still yields null through `?.MyToString()`. The exception log still formats the database name at position {0}. The odd asymmetry, where the single-database branch sets only `Globals.ConnectionString` and leaves `Globals.SqlConnection` as it was, is outside the scope of this cleanup, and I am not touching it.

A test, or a manual run, should confirm the refactor is neutral. For a single database whose name contains `]`, the log lines should read "PrileTor :: backup :: <name> :: Begin" and "Ended" as before. The password lookup should target the escaped name. `DoBackUp` should receive the same path and name. For the "all" mode, each database should still be backed up to the same path. No other files need to change.